From level 5 on, a battle should no longer be won as soon as the defence of the level's first capture point is beaten. The battle should go on until the defence of the second capture point is beaten too, and only then end in victory. Nothing checks this rule today, so a regression could go unnoticed. I want a battle test that covers it. A player who has levelled up past 5, with that level stored the same way the hub stores it, should still be in play after the first point and should win after the second.

The battle tests build a level by hand. The current helper, BuildCapturePoint, does everything in one call: it creates a "TutoEnemy" spawn under a fresh "SpawnPoints" parent, then creates the "CapturePoint" object on the Triggerable layer at the given position and wires up its defence script. That works for a single point. This rule needs two capture points but only one enemy spawn. Calling the helper twice would create a second "SpawnPoints" parent and a second "TutoEnemy", which probably confuses the scene lookup and makes the test assert on the wrong thing.

So I will split the helper. The capture-point half becomes its own private static method that takes a position and a script and returns the CapturePoint. BuildCapturePoint keeps creating the spawn and then delegates to it, so existing callers behave as before. A parameter that skips the spawn would also work, but a separate method reads more plainly at the call site.

For the new test, the level has to come through the real path, not a field poked into place. I register the player, call UpdatePlayerXP with level 6, pull the player back through PullPlayer, and wait until GameTools.Player.Level is 6. Level 6 is clearly past the threshold of 5. Static state left by other tests can leak in, so the test resets ClassicGameplay.BossModeActive to None, LevelAttack.PlayerToAttack to null and CommonLoader.ItemInfos to null. The first point sits at z 30 with its enemy spawn at z 50. The second point is at the origin and the battle scene at z 15, so the squad walks a short, distinct distance to each point.

The test pins down two states. After the squad moves onto the first point and the engine runs for 15 seconds, CapturePoint.CurrentPointIndex should be 1 and ClassicGameplay's State should still be Playing. After it moves onto the second point for another 15 seconds, the index should be 2 and the state Victory. Checking Playing in between is the key part, because it catches a battle that ends too early. I still need to confirm that 15 seconds is enough for each defence to be beaten.